The wrapper builder can fail silently or write bad output. Plugin names with characters Windows forbids in file names break the wrapper files, and a plugin can crash the host through its host callback. Failures from the background scan go unreported. Names should be cleaned, scans kept stable, and errors shown.

Today the plugin name only has '/' swapped for '-', and then it goes into the output path. A shell sub-plugin called something like "Foo: Bar" or "A|B" still gives an invalid file name, so writing its wrapper fails. I'll keep the '/' replacement and also replace backslash, colon, asterisk, question mark, double quote, angle brackets and pipe with '-'. I'm not using Path.GetInvalidFileNameChars, because that also returns control characters and could behave differently from the plain set; an explicit list keeps the result predictable. Two different names that clean up to the same string will still collide, and I'm not handling that here.

In the loading routine, audioMaster is a delegate that gets marshalled to native code. Once it is marshalled, nothing on the managed side references it, so the GC can collect it while the plugin still holds the pointer and calls it during the later dispatcher calls. I'll put GC.KeepAlive(audioMaster) after those calls and before the finally block. In backgroundWorker1_RunWorkerCompleted, any exception from the worker is currently ignored. If e.Error is set, I'll show its message in a MessageBox and then bind the grid as usual. A test should check that names containing each of these characters produce valid paths.